The Smaato interstitial listener and the Smaato video (VAST) listener each declare the same five events: failed to load, ready to show, opening a landing page, closing, and showing. Each also has its own copy of the Java callback handlers that raise them. The two differ only in which Java interface they bind to. Any fix or new callback has to be made twice, and the copies can drift apart. The listeners should share one definition of these events and handlers, while keeping their public event names, their constructors and their subclasses working as before.

SmaatoInterstitialAdListener and SmaatoVASTAdListener both derive directly from BaseAdListener. Each declares failedToLoadAd, readyToShow, willOpenLandingPage, willClose and willShow, and each has private onFailedToLoadAd, onReadyToShow, onWillOpenLandingPage, onWillClose and onWillShow methods that call invoke. The interstitial passes "com.smaato.soma.interstitial.InterstitialAdListener" to the base. The VAST listener passes "com.smaato.soma.video.VASTAdListener" and also has a protected constructor that takes the interface name, probably so the rewarded video listener can bind to its own interface. The duplication exists only because the interface name varies.

I plan to add an abstract SmaatoAdEventsListener that takes the Java interface name in a protected constructor and holds the events and handlers once. The two concrete listeners then derive from it and keep only their constructors. I prefer this to making the VAST listener derive from the interstitial one: that would claim a video listener is an interstitial listener, and it would mean opening up the interstitial constructor. The callbacks are private methods, probably found by name through BaseAdListener's proxy. I should check that this lookup still finds private members declared on a base class and not only on the runtime type. If it searches with DeclaredOnly or only on GetType(), moving the handlers up would silently stop events from firing.

Callers subscribe through the same public event names on the same concrete types, so they should not need changes. The rewarded listener keeps building on SmaatoVASTAdListener's protected constructor. A test should create each listener, trigger every callback by name through the same path the Java proxy uses, and check that the matching event fires. A separate cleanup moves StartTests onto RemoteConfigTests.freePort so the port helper is no longer copied between those tests.